The local disk transfer reports to the GUI how many folders it has found, but nothing else. The user cannot see which folder is being worked on, how many files and bytes are involved or done so far, or which path failed and why. The GUI should receive all of this as the transfer runs.

In the UI Communication region, the existing sender fills a message with TotalFolders and hands it to gGui.SendMessage. I follow that same shape for the missing notifications. Folder progress carries a message and a progress state. The file totals and the file progress updates both carry gNFiles and gNBytes. Errors carry the path and a message. I keep these as separate small private methods, one message type each, rather than one generic sender with a kind flag. That way the GUI can route on message type and never has to parse fields. Totals and progress have the same fields, but they mean different things: the first is the size of the whole job, the second is how far it has got.

The totals and progress helpers read gNFiles and gNBytes at the moment they are called. So the callers in the scanning and copying code have to update those counters before calling, and they still need wiring at the right points. The message classes and the GUI handlers probably also need adding or checking. A test should check that each message arrives with the values that were current when it was sent.